Emailing the log from the log viewer fails when no quote is open, because the mail code assumes a policy is loaded. Agents should be able to email their log at any time, as a PDF that contains the logged text, so the log can be shared for troubleshooting.

The Android email path builds its subject and body from DRABEVOApp.PolicyXML[0].PolicyControl.AgentName. With no quote open, PolicyXML is empty, so indexing it throws before the message is sent. The log viewer also hands its HybridWebView only the full templated Html, so it is unclear whether the mail step has the raw log text to render. I'll give the web view an EmailHtml holding just the logger text, so the renderer mails what the viewer shows as a PDF. In the mail code I'll use FirstOrDefault()?. for the agent name, which needs System.Linq. This keeps quote emailing unchanged and simply leaves the name empty when no policy is loaded. Throwing or skipping the email would be wrong for the log.

The test signs in, clears PolicyXML, logs "mail check", opens View Log and drains printed output. It then sends the Email action, pulls the attachment path out of the MAIL output, and asserts that page 1 of the PDF, read with iTextSharp, contains that text.